On the ultimate power-up, adding time does not refill the timer correctly when a modifier's delay differs from the standard length. A power-up given enough extra time should read as full again. Today it stays short, so the remaining-time display and expiry are wrong.

In the ULTIMATE branch, each modifier in modifiersUsing gets its TimeStarted moved back by (1 − ratioFinal) × Delay. That leaves ratioFinal × Delay seconds remaining. The trouble is that Update probably turns elapsed time into a ratio against the fixed maximum of 32 s, not against each modifier's own Delay. For a modifier with Delay 24, ratioFinal 1 leaves only 24 s. Update then reads that as about 0.75, so the power-up can never show full again. The fix is to set TimeStarted to now − (Delay − ratioFinal × MAX_DELAY_MODIFIER). Remaining time then becomes ratioFinal × 32 s no matter what the Delay is.

I could instead make Update read the ratio against each modifier's Delay. That would change how every other power-up reports time, so I would rather keep the fix in this branch. With Delay below 32 and a high ratioFinal, TimeStarted lands in the future; for Delay 24 and ratio 1 it is 8 s ahead. I still need to check that nothing clamps or rejects a negative elapsed time. A test should slow a foe, let it decay to about 0.75, call AddTime(0.5), and confirm timeLeftRatio returns to 0.99–1.